Several methods in the channel controller give plain local variables names that look like class fields: m_pConfigObj, m_pAppServer, m_pChanStatus, mSimplePlayerRecordController, mMediaMgr. They sit right next to real fields such as m_strAppName and m_strServerName, so a reader can easily think the config manager, app server or channel status object is shared across calls when each is actually created and closed within a single call. I want these locals renamed so each name shows it is a local, with no change at all to what the code does, and the same convention applied everywhere in the controller.

Each config method follows one pattern. GetAppServerInterface() is called and the result is checked for null. CreateConfigMgr(m_strAppName) is called on it, the manager is used for GetConfigXml or SetConfigAttribute, and CloseConfigMgr runs in the finally block when the manager is not null. GetChannelOfflineStatus does the same with CreateChanStatus and CloseChanStatus. All of these objects live only for one call, but they are named m_pConfigObj, m_pAppServer and m_pChanStatus, which is how fields are named in this class. m_strAppName and m_strServerName really are fields, and they appear in the same lines, so the two kinds are easy to mix up.

The mix-up matters most in the finally blocks. A reader who sees "if (m_pConfigObj != null) CloseConfigMgr(m_pConfigObj)" may think the code closes a shared manager that another method still needs, or may worry about threads racing on it. The comment in the testMode method already has to point out that one manager serves the read and all the writes while the helper methods open and close their own. That shows the reader needs help to see the lifetimes. Plain local names, configMgr, appServer and chanStatus, make the lifetime clear without that explanation.

I considered leaving the names alone and adding comments, or turning these into real fields so the names become accurate. Comments do not stop the misreading at every use. Real fields would change behaviour: a shared manager could stay open between calls and would need locking. A rename keeps the control flow, the null checks, the close calls and the try/catch/finally structure exactly as they are, so the only risk is a typo. The compiler catches that kind of mistake.

There are a few edge cases. Before each rename I need to check that the class does not already have a field or parameter called configMgr, appServer, chanStatus, playerRecorder or mediaMgr. A new local with the same name as a field would shadow it without any warning, so a later use could bind to the wrong one. I also have to check the reverse: if the class really has a field named m_pConfigObj or m_pAppServer, the old locals were shadowing it, and after the rename any later reference in the same method would start using the field. I will search the whole class for the old names once the rename is done. The names m_strAppName and m_strServerName stay, because they are real fields.

Other files in the same namespace use the same pattern. In them, mSimplePlayerRecordController is the ISimplePlayerRecorder taken from ControllerPool.Instance.GetController(chanIndex), and mMediaMgr is the IMediaMgr from GetMediaMgrInterface(). I will rename those to playerRecorder and mediaMgr, including the cast to ISimpleController before GetStorage. Otherwise the convention would apply to only part of the code. The existing comments and the text of every log message stay exactly as they are. Anything that reads the logs, such as the Pre/Post GetStatus tick-count lines, should see no difference.

Since behaviour must not change, tests should lock down what is already there and not cover anything new. The project must build. Any existing tests for GetChannelOfflineStatus, Exists, PutXmlAttributeValue and the testMode setter should still pass. That includes the return values when the app server is null, when the channel status is null, and when an exception lands in the catch. A test with a fake IAppServer that counts CloseConfigMgr and CloseChanStatus calls would also confirm that every exit path still closes exactly once.